When the user clicks employees in the payee list, the export does not reliably contain only those employees. Under Mono an unwanted payee, such as the list's first, can also end up selected. Clicks in the payee list must select exactly the rows the user clicked.

Right now txtPerc_SelectedValueChanged searches List2 with FindStringExact on the upper-cased text and adds the match with SetSelected whenever the box text is not empty. The old guard was only meant to stop the second call after SelectedIndex is reset. But txtPerc shares List2's binding. A click in List2 moves txtPerc too, which fires this handler, which then selects the payee again. Under Mono the reset below moves the box to the first payee, and that one gets added to the selection. So a click on CANOVA can also select the first employee.

I'll also require txtPerc.Focused. Only a choice the user makes in the search box should select a payee. Separating the binding would probably touch more code, so I'd rather leave it alone. Tests should click List2 rows other than the first, including a Ctrl-click for a second row, through real X events. They should then assert that the exported XML lists only the clicked employees' CodiceFiscale, for both tipologia 2 and 4.